Tidy up the touch-drag and snap-direction code in GlideEvent and LevelGlide. Both keep one-use temporary variables: a copied touch array, and a stored position difference that is compared once and never used again. Remove them so the glide handlers are shorter to read. Dragging, clamping and snapping must behave exactly as they do now.

In GlideEvent, the Android branch copies Input.touches into a local Touch array and then loops over that array. Later, the distance fingerPos.x minus lastFingerPos.x is stored in tempDetlaPosX, whose name is also misspelled. It is compared against zero once and never used again. LevelGlide does the same thing in two places: it keeps the whole ScreenToWorldPoint result in temp only to read its x, and it stores dis only to test dis >= 0. None of these locals is read a second time, so I can put each expression straight where it is used. Input.touches is a property that builds an array, and foreach reads it only once, so using it directly in the loop behaves the same.

Edge cases to keep: the comparisons stay >= 0. That means a zero-length last move still sets glideRight (isGlideRight in LevelGlide), and the clamp bounds do not change. A test should check that this still holds: a zero-length move keeps snapping right, a leftward move snaps left, and a drag with a single finger still follows the finger.